In the bot's melee approach logic, the local that holds the weapon's effective length plus half a unit has a long, numbered name that does not say what it is for. That value is the radius of the circle the bot orbits around its target. The name should say that, so the distance checks and the target-point calculation read clearly. Behaviour must stay exactly the same.

The local `mitigatedMeleeWeaponEffectiveRange2` is set to the melee weapon's `EffectiveLength` plus 0.5. It is then used in two places. The first is the squared-distance check: when `distToTargetSq` is greater than (value + 2) squared, the bot heads straight for the target. Otherwise, the second place applies: the bot's `TargetLocation` becomes the target's position offset along `rotatedMeleeWeaponDir` by that value. The comment above already calls it the orbit radius, so `orbitRadius` is the obvious name. The trailing "2" and "mitigated" add nothing, and they make the threshold expression hard to read. I am keeping a plain local rather than pulling the 0.5 or the 2 out into named constants. The comments already explain those margins, and this is only a readability pass, in line with renames of leftover placeholder names elsewhere in the project.

The rename touches every use inside the method: the declaration, both factors of the squared threshold, and the multiplier on the orbit offset. Nothing else reads the local. Nothing changes at runtime: the zero-distance fallback, the strict greater-than comparison and the ground projection all stay the same. No new test is needed. Any existing test of the bot's approach and orbit targeting should still pass, and a build is enough to show that no reference was missed.